The centered horizontal list view drifts off-center when its children have spacing between them. Snapping after a drag, moving to an index programmatically, and the initial positioning all ignore the gap between items. The further the selected index is from the start, the further the selected child lands from the center. Separately, highlighting the current child can throw if that index has no visible child at the moment. The selected item should always snap exactly to center regardless of margin, and a missing child should be skipped quietly rather than crashing the view.

Every place that snaps to the current item computes the target as `mChildSize * (1 - mCurrentIndex)`. These are the initial setup, the three branches of the end-drag handler (drag right, drag left, no horizontal delta), and the jump-to-index path. That formula assumes items are laid out edge to edge with a pitch of exactly `mChildSize`. But the class also has `mChildMargin`, so the real pitch is `mChildSize + mChildMargin`. The error is `mCurrentIndex * mChildMargin`, so it is zero at index 0 and grows with the index. That fits the symptom: the first item looks right and later ones drift. I'll change every call site to `mChildSize - mCurrentIndex * (mChildSize + mChildMargin)`. That keeps the same offset for index 0 and uses the true pitch for each step. All five call sites need to change together, or drag-snapping and programmatic scrolling will disagree.

The second problem is the highlight step after snapping. In setup and in the end-drag handler, the code indexes `mVisibleChildren[mCurrentIndex]` directly. That dictionary only holds the visible children, so if the current index isn't populated yet the lookup throws a KeyNotFoundException. The jump-to-index path already guards with `ContainsKey`. In the other two places I'll use `TryGetValue` and keep the existing Unity null check, so a destroyed object is also skipped. When no child is found, nothing gets scaled up, which is acceptable: the item will presumably be handled once it becomes visible, though that refresh path still needs a look.

A test should build a list with a nonzero margin and several items, snap to the last index, and assert the content position equals `mChildSize - index * (mChildSize + mChildMargin)`. It should also check that zero margin gives the same result as before. Another test should set a current index with no entry in `mVisibleChildren` and confirm the end-drag handler doesn't throw.